A NOL card that a user has saved also shows up in the general bill payments list, and it can be topped up from there instead of from the NOL screen. Nothing in the app tests covers that route today. We need a test in which a signed-in user adds a NOL card, goes back home, opens bill payments, picks the card and pays a credit. It should check that the balance drops by exactly the total shown in the summary, and that the same amount then appears in the card's history on the NOL screen.

The existing NOL recharge test adds a card inline. It clicks `nol_card_root_layout`, picks the first entry in `recycler_view_nol_card_options` unless the new-card screen is already showing, types a fresh 10-digit `AccountNumber` into `BillerValueEditText`, continues, enters the OTP and asserts it has landed on `NolRechargeMainActivity`. The new scenario needs exactly the same setup. Repeating those steps would mean two copies to keep in sync with the app's screen flow, so I'm moving them into a private helper, `AddNolCard`, placed beside the other setup helpers that end in `EnterOtp()`. It returns the card number so callers can pick the card by that text. The existing test then calls the helper, and its behaviour and assertions stay the same.

In the new test the order of steps matters. The helper leaves the NOL screen in front, so I go back with `AppHost.Pick("MainMenu", "Home")` before reading `AppHost.Balance()`. That mirrors the existing test, which reads the balance on the dashboard. Taking the balance after adding the card also keeps the setup out of the comparison. From home I open `bill_payment_root_layout`, pick the card in `BillersRecyclerView` and expect `BillPaymentsPackagesActivity`. Here the credit list is `creditsRecyclerView`, not the NOL screen's `recycler_view_credits`. I use the local `Pick` helper to take index 1, as the NOL test does.

For the amount, I read the total from the summary row labelled "Bill payments details total" rather than working out what credit 1 is worth. That way the test does not depend on the price list. After `pay_now_button` I assert `CongratulationsActivity` and that the balance is the old balance minus that total. Continuing may land on `InAppRatingActivity`, so that screen is closed only when it appears. Then I open the NOL tab from the main menu and switch to `tabRight`, which is probably the history tab. There I compare `SendAmountTextView` inside `NolCardHistoryRecyclerView` against the total. `Device.Find` returns the first match, which should be this top-up because the card is brand new.

This test pins down that a card added through the NOL flow is listed among billers, that paying it through bill payments charges exactly the summary total, and that the payment is recorded against the card in NOL history. It probably needs the test host's fake backend to list saved NOL cards under billers and to return history for them. I'll check whether those other pieces already support this.